The init-database assistant no longer builds now that the shared eDBMS enum uses e-prefixed member names. It also opens tblBundesland, tblAbholung, tblKartenwerk and tblGemeinden, but the insert code only renumbers keys for the observer, origin, collection and atlas tables. It should build again and import the tables whose keys it actually assigns.

Right now the routine queues tblBundesland, tblAbholung, tblKartenwerk and tblGemeinden in alTables. It then counts their records for the progress bar and imports them. The insert helpers in the companion file now switch on tblAtlas, tblSammlung, tblHerkunft and tblBeobachter. For those tables they overwrite ID_Atlas, ID_Sammlung, ID_Herkunft and ID_Beobachter with KeyIndex. So the queued list and the key handling disagree. I replace the list with exactly those four tables so every imported table gets its key renumbered. The import step also checks Enums.eDBMS.SQLServer and SQLExpress to choose InsertDataset_Insert_Bulk. Those names no longer resolve, because other files now use eSQLServer, eOracle and ePostGreSQL.

I rename the bulk-insert branch to eSQLServer. I still need to check whether the enum has a separate member for the express edition. If it has none, the second entry is only redundant. If it has one, that member belongs there so express servers keep bulk insert. Missing or empty tables are skipped in both passes, so the new names need no extra handling. A test should import into SQL Server and into one other DBMS. It should confirm the four tables arrive with keys numbered from KeyIndex, the SQL Server run goes through the bulk path, and the progress bar total matches.